The plate recognition service misbehaves in several small ways. Setting `m_resolution` to something malformed, such as a value with no "x" or a width that is not a number, does not reliably give the intended 800x600 default. When the CPD engine throws during a recognition pass, it is never closed or disposed. The minimum and maximum slope and slant settings are silently overwritten, so only the maximum value reaches the engine. When the fallback recognizer is absent, a missed plate raises an exception instead of just going unrecognised. All of these should behave predictably.

When the image is prepared, the code parses `plateInfo.m_resolution` in two steps. If the part before 'x' parses, it then tries the part after it, and a failure there resets both values to 800x600. The other paths are not covered. If the width fails to parse, `int.TryParse` still writes 0 into `width`, so the image is created 0 wide and 600 high. If the width parses but the string has no 'x' at all, `Split('x')[1]` throws. The existing comment only describes the height case, and the code does not honour the broader intent. I want one rule: split once, and unless there are exactly two parts that both parse, use 800x600. Checking `Length != 2` also rejects strings such as "1x2x3" that the old indexing would have half-accepted.

The CPD block calls Start, AddImage and CheckResult, and only then calls Close and Dispose. If any of these throws, the catch logs the error and the engine is left open. The order of the calls has to stay the same. I could duplicate the cleanup inside the catch, but a `finally` covers both the return path and the exception path in one place. It runs after `return true` has been evaluated, so the return value does not change. The comment should say that the engine is also closed after a throw. One thing still needs a look: whether Close is harmless when Start itself failed, because the `finally` will now call it in that case too.

In the property setup, "anpr1/slope" and "anpr1/slant" are each set three times, with the min, nominal and max values. Only the last assignment survives, so SlopeMin and SlantMin never take effect, and the nominal value is replaced by the max. The log lines already name min and max separately, so the intent is clear. I will use distinct keys, "anpr1/slope_min", "anpr1/slope_max", "anpr1/slant_min" and "anpr1/slant_max", and keep the nominal keys as they are. I still need to check these key names against the engine's property documentation. If the engine does not recognise them, SetProperty may throw and fall into the surrounding catch. The stale comment that explains the overwrite goes away.

In the result loop, when nothing is found, the code calls `basic.RecognPlate` as a fallback. `basic` is probably not always set up, and when it is null this throws a NullReferenceException in the middle of result handling. A null-conditional call skips the fallback, and the following log line then prints `plateInfo.m_plate` unchanged. That matches "no plate found" better than an exception does. I may still review how `basic` gets assigned, but guarding the call site is the minimal fix.

Other files are being tightened in the same pass: bitmap and stream disposal in the basic recognizer, locking around the crop window, and a local copy of the input settings in the relay thread. None of that changes the contract this file relies on, `RecognPlate(ref PlateInfo)` returning bool, so nothing else here has to change for it.

Tests should pin down the resolution parsing. "1024x768" should give 1024 by 768. "abc", "1024", "1024xabc", "abcx768" and "1x2x3" should all give 800x600. An engine that throws from AddImage or from the result wait should still get Close and Dispose called exactly once. The property setup should produce six distinct keys carrying the min, nominal and max values. A missed plate with no fallback recognizer should be logged without an exception.